The filter logic in genrap.ui.appLogic.filter still takes its message label keys from the UI-layer dictionary mapping. It should take them from the shared language helpers, so the app logic layer no longer depends on UI language classes and uses the same keys as the rest of the code.

In this file the alias KeyMessageDictionaryMapping points at genrap.ui.lang.KeyMessageDictionaryMapping. Every reference in the file goes through that alias. The label keys probably now live in genrap.lang.helpers.MessageDictLabelKeys, so the UI-layer class is the wrong source for app logic. Other app-logic code is being moved the same way, for example the font manager switching from genrap.ui.framework.types.ColorOption to genrap.ui.appLogic.mgrs.types.ColorOption. The cheapest and least risky step is to repoint the alias and keep its name. That way none of the call sites in the file need to change. Renaming every use to the new class name would give a cleaner name, but it would mean more churn for no change in behaviour.

Before I do this, I still need to check that MessageDictLabelKeys exposes every member this file uses, with the same names and types. Otherwise the file will not compile, or it will resolve to different keys. A test should build filter expression labels, such as the operator-kind options, and confirm they show the same message text as before.